When the developer menu opens in a scene, its fighter and player lists are often empty or stale. It fills them in its own startup, which can run before the game has set up the scene. The lists should reflect the scene's gladiators and players once the scene is ready.

Right now DeveloperMenu calls RefreshFightersInfos and RefreshPlayers from Start. Start fires on the menu's first frame. That is not tied to the point where the game finishes initializing the scene, which is probably DeveloperSceneState. If the menu's Start wins that race, the lists are read before the gladiators and players exist. The fix is to subscribe to GameFSM.SceneInitialized in Awake and do both refreshes in the handler, ignoring the UserInfo argument. I also need a matching unsubscribe in OnDestroy, so a destroyed menu is not kept alive by a static event and then called. I could defer Start by a frame or poll instead, but both stay timing-dependent, while the event marks the exact moment.

One edge case is a scene where SceneInitialized never fires. In that case the lists never fill, and the scenes that host the menu probably need checking. The host runner also gets one more EngineLoop.Step, likely so the event-driven refresh runs before assertions. A test should load a scene, step until it initializes, and check that the menu lists its fighters and players.